The example logger reports inventory, system health, music and control-center progress, but nothing about NPCs. Anyone running the example scene can't tell from the log when an NPC changes what it is doing, where it is, or when it despawns. The log should show NPC motion state changes with the NPC's position, and NPC despawns.

The example's setup method subscribes to a set of signals and writes a tagged "[Example]" line for each one. NPC activity has no listener at all. I'm adding two. One is on CharacterMotionStateChangedSignal, which hands over an id and a state. The other is on CharacterDespawnedSignal, which hands over only an id. That means bringing in the VALVATOR.NPCs and VALVATOR.NPCs.Spawning namespaces. For the motion line, I cast the state to CharacterMotionStateEnum so it prints by name and not as a number. I look up the position with SpawnedObject.GetSpawnedObjectById.

The lookup can come back null, for example if the object is already gone when the signal fires. So I use a null-conditional on the transform, and the position just prints empty in that case instead of throwing inside a listener. The despawn line logs only the id, since the object may be destroyed by then. I'm keeping the same one-line style as the other listeners. The tests for the NPC demo already listen to despawn signals directly, so a logging check would mostly confirm that these lines show up and don't throw when an NPC despawns.